The toolkit now has its own Drawing namespace with its own Point and Rectangle. In this Windows Forms file, the alias named Drawing still means System.Drawing, so "Drawing.Point" reads as the toolkit type. System.Drawing uses should be clearly told apart from toolkit types.

Right now the SWF namespace declares the alias "using Drawing = System.Drawing". GlobalSWFPoint uses it to return a Drawing.Point built from _globalX and _globalY. That is the System.Drawing form of the coordinates, meant for Windows Forms calls. GlobalPoint returns the plain Point built from the same fields. Melmedex.UI.Toolkit.Drawing now exists as a sibling namespace, and other files name its types as Toolkit.Drawing.Point or Melmedex.UI.Toolkit.Drawing.Point. So a bare "Drawing" prefix here is confusing at best. The alias may shadow or compete with the real namespace depending on how the compiler resolves the name, and a reader can't tell which Point is meant.

I'll rename the alias to SDI and update GlobalSWFPoint's type and constructor call to match. The behaviour stays the same: same coordinates, same System.Drawing.Point type. I'll keep the alias rather than writing out System.Drawing in full, so the forms-facing code stays short. Any other uses of the old alias in this file still need a look. The build is the main check. A small test could assert that GlobalSWFPoint and GlobalPoint give equal X and Y.